When a new CCS user is added to the service from the users detail form, the local user record is not tied to the personnel record the service creates. The service assigns a personnel ID, but the form drops it, so the user has no CCSPersonnelId. Roles entered in the user's role grid should also reach the service. The new user should be correctly linked to its service personnel.

For a new CCS user, UploadCCSGeneralDetails and the button handler call AddCCSPersonnel and return or show its response. The personnel ID the service assigns comes back in response.Result but is never used. UpdateCCSDetails then runs, and I expect it saves whatever is in txtPersonnelId with the user, so the new user stays unlinked. I want a small async wrapper around AddCCSPersonnel. On success it writes response.Result?.PersonId into txtPersonnelId and then returns the response unchanged. Both the new-user path and btnCCSAddUserToService should go through it. I prefer this to changing AddCCSPersonnel itself, because that function may have other callers that should not touch the form. A failed add leaves the box as it was. The role grid's table also needs an "action" column. The role submission code probably reads it, and I still need to check exactly how.

The existing test fills in general details and uploads. It should also add an OPERAT role row with today's start date. After the upload it should read CCSPersonnelId from UserDetails for login kim and fetch that personnel through AccountManagementClient.GetPersonnelAsync, then assert that OPERAT is among the roles. The notification check should use the exact subject with that person ID instead of a prefix match. That pins the link between the user, the personnel and the document.